The ABPM study view model creates new ABPMStudyModel instances in several places: loading the brachial and central BP thresholds, saving a time slice, and deleting a time slice. It never releases them. Each model probably holds data-access resources, so these leak and pile up the longer a user works in a study. I want each model released as soon as the operation that needed it finishes, including when that operation throws. Thresholds and time-slice saves and deletes must keep working exactly as they do now.

Right now the view model creates a fresh ABPMStudyModel with a plain `var` in three places and just drops it. When loading, it uses one instance to call GetBPThresholds and GetCentralBPThresholds for the patient's LandenexPatientID. In the time-slice save path it creates one just before the check for whether TimeSlices already holds the incoming TimeSliceId. In the delete path it creates one only to call DeleteTimeSlice with the PatientProgramID. None of these is disposed, so whatever the model holds stays alive until a finalizer runs. That is the leak.

The fix is to scope each instance with a `using` statement so disposal happens deterministically, even when LANDENEXModelException or anything else propagates into the existing catch blocks. I'm choosing `using` over explicit Dispose calls in finally blocks because it is shorter and matches the single-use shape of each call site. This depends on ABPMStudyModel implementing IDisposable, which I still need to confirm. In the delete path and the threshold block the scope is obvious. In the save path I put the `using` straight in front of the existing if, so the scope covers that whole if/else statement. I need to check that every use of abpStudyModel in that method falls inside that statement. Otherwise it won't compile, or it would need braces.

One subtle risk: the threshold objects are read after the model is disposed. They need to be fully materialized and not lazily bound to a context that is now closed. I'll check what GetBPThresholds and GetCentralBPThresholds return. For tests, I want to pin down that the model is disposed on both success and exception paths. I also want to confirm that thresholds, UseCentralAwake, and time-slice saves and deletes behave as before.